When the DFS unit's settings load, the deep color input value in the EDID menu is never fetched or stored. The EDID load also queries the wrong deep color setting, one the output settings load already asks for. A full load should read and keep the unit's deep color input value so it shows correctly.

Right now LoadEDIDToUnit sends the EDID data, DeepColorCommand, speaker and audio format get commands. A comment there admits that DeepColorCommand is also queried in LoadOutputSettingToUnit, so a full load sends it twice. The EDID menu has a DeepColorInput entry, but nothing requests it. The response list only has handlers for EDID data, speaker and audio format under EDIDMenu, so a reply like "@SDI,2" would go unhandled. I'll have LoadEDIDToUnit send DeepColorInputCommand instead of the duplicate DeepColorCommand. That fixes the wrong query and the double send together, and the comment can go.

On the receive side I'll add a GetDFSSettingResponse for DeepColorInputCommand, stored at BRIVIRIOAsidePath.CreatePath(unit.ProductID, EDIDMenu.DeepColorInput, 1). It uses the same index-1 form as the EDIDData and Speaker entries, and I'll place it next to them in the list. The LoadAll_StoresTheDFSUnitsSettings test should feed "@SDI,2" along with the other replies. It should then check that DeepColorInputCommand.Create(unit) rebuilds that exact string, which proves the value was parsed and stored.